The COM collection wrappers in BusinessObjects.Enterprise.Desktop.Internal, such as DynamicRecipientPerDocProfileMappings, can only be walked with foreach. Callers cannot ask how many items there are or fetch one item directly. We want the element count and indexed access on these collections, matching what the server's type library offers.

The interface for DynamicRecipientPerDocProfileMappings declares Clone at DispId 1610743811 and then redeclares GetEnumerator at DispId -4 so foreach binds to the marshaled enumerator. Nothing exposes the collection's size or lets a caller pick out one element. Because calls resolve by dispatch ID, the fix is to declare the members the COM server already implements, not to write managed helpers that count by enumerating. Those are a Count getter at 1610743812, the slot after Clone, and a default indexer at DispId 0 returning DynamicRecipientPerDocProfileMapping.

The Index parameter is an object marshaled as UnmanagedType.Struct, so it travels as a VARIANT. That probably lets the server take a numeric position or a key, and I leave the interpretation to it. The return is marshaled as an interface. The same pair has to be added to the sibling collection interfaces and their extern class counterparts. Their DispIds differ: ISPublicationDynamicRecipients, where Clone sits at 4, takes 5 for Count. A test should check that Count matches the number of items foreach yields and that the indexer returns the expected element.